The DDPO form classes describe how each field is displayed and validated through their Format attributes, but they still use the old format kinds: a generic date kind for period boundaries and a generic money kind for amounts. The shared format vocabulary is moving to more precise kinds: a date-only format for calendar dates and a currency format for monetary amounts. This tax-relief schedule in the V002 namespace needs its period dates and every amount, including the summary totals, to use the new kinds. That keeps it building and keeps it consistent with the other DDPO versions.

This class has a nested row type with PeriodStart and PeriodEnd, both nullable DateTime. It also has the amount columns E10 through E80 (including E55), all nullable Decimal. On the outer type there is a matching set of totals, E10Sum through E80Sum. Each of these properties carries a Format attribute. Today the dates are marked FormatTypeEnum.Date and every amount is marked FormatTypeEnum.Money. Captions, XmlElement orders and property bodies are unaffected. Only the format kind in those attributes matters here.

The need comes from the format enumeration itself. The kinds are being made more explicit, and the old members are probably going away. DateWithoutTime now says what these fields really hold, which is a calendar day with no time part. Currency replaces Money for monetary values. If this file keeps the old names it either fails to compile or binds to a meaning nobody maintains any more. The same sweep is happening in the sibling DDPO classes across V001, V002, V003 and V008. There, Date becomes DateWithoutTime and Money becomes Currency. In V008 a couple of other kinds also move: Numeric becomes Decimal and Percentage becomes PositivePercent. This file has neither of those, so only the two substitutions apply.

I could keep the old members as obsolete aliases in the enum and leave the consumers alone. That would spread two names for one concept across every form version. Formatting and validation code that switches on the enum would then have to treat both as equal. A straight substitution in every attribute is cleaner. It is purely declarative and the compiler will find any spot I miss. I am not touching the Required flag, which is absent on these dates in this class while other versions set it, or any caption text. Changing those would alter validation behaviour beyond a rename.

There are edge cases to think about. PeriodStart and PeriodEnd are nullable, and the format change should not affect how null is shown or saved. Whatever renders DateWithoutTime should drop any time component. I need to check that existing stored values with a time part still show the same day and don't move across midnight. For the amounts, I should confirm that Currency gives the same decimal places and rounding as Money did. The totals E10Sum and the rest are probably computed from the rows, and they need to format the same way as the row values so the columns line up. The XML serialization is driven by XmlElement and the property types, not by Format. So the exported document should be byte-for-byte unchanged, but that is worth confirming.

Other places still need a look. Any report templates, grid column builders or validators that switch on FormatTypeEnum have to handle the new members. Any code that compares against Money or Date by name, or stores the enum as a string or an integer in settings, also needs checking. If the enum's numeric values shifted, persisted layouts could map to the wrong kind.

For tests, I want one that reflects over the DDPO form types and asserts that every DateTime property's Format is DateWithoutTime. It should also assert that every Decimal amount, row or total, is Currency, with no old members left. A display round trip for one of these forms should also pin a sample date and amount to the same strings as before the rename. That test should also check that the serialized XML for a filled form stays identical.